In the button control's text painting, the local holding the text to draw is called `done`, which says nothing about what it holds. It should be renamed so the code reads clearly. Behaviour must not change: escaped "\n" sequences still become line breaks, and the colour and alignment stay as they are.

In `PaintText` a literal backslash-n in `Text` is turned into a real newline. The result goes into a local named `done`, and that is passed to `CsControlPainter.PaintText` together with `textRect`, the font, the chosen text colour and `TextAlign`. The name describes a step being finished, not the value, so a reader has to trace it back to see that it is the display text. I'll rename it to `buttonText`. A `Replace` back into `Text` is not an option, because that would change the property, and a comment would only patch over a poor name.

This is purely a rename inside one method. The `Replace` call, the colour selection and the debug rectangle stay untouched. Only the declaration and the single use in the painter call need to change. The same naming cleanup is being done in the data classes at the same time (`storedUser`, `activate`). No new test is needed. An existing rendering or smoke check that multiline text still wraps on "\n" is enough to confirm nothing moved.